The admin page that lists visitor messages names its local database handle `myBD_Com` in every handler: binding the list, deleting a message, showing one message with its form config, replying, auditing and un-auditing. The name is cryptic and mixes casing styles, which makes these handlers harder to read and search. The single-page editor uses the same name. I want a short, plain name for the handle throughout, matching how other admin pages are being cleaned up. Nothing visible to administrators should change: the same queries, updates, deletes and messages.

Every data-touching method on this page follows one shape. It creates a `DbFactory`, asks it for an `IDb` through `DriverDb()`, calls `Open()`, does one or two operations, then calls `Close()`. `Bind` reads the message table with `DataTable`, filtered by menu or by the search clause and ordered by `IsAnswer ASC, AddTime DESC`. The row-deleting handler calls `Delete` for one `MessageId`. The command handler reads the form config and the message with two `TopRow` calls. The reply, audit and un-audit handlers each call `Update` with a small `string[,]` of column, value, type and size. In all of them the handle is a local called `myBD_Com`.

Nothing is broken. The problem is readability. `myBD_Com` is an odd name: part abbreviation, part underscore, and it is unclear what "BD" or "Com" mean to someone new to the code. The variable only ever holds an open database handle for the length of one method, so a short name such as `db` says all that is needed. It also makes the long `TopRow` column lists a little easier to scan. The single-page editor's load and update methods use the same pattern, so I am renaming there as well. That keeps both pages alike, and a search for the old name should come up empty once the cleanup is done.

The code suggests other ways to go further. The factory-open-work-close sequence repeats in six places on this page alone. I could move it into a shared helper, hold the handle as a page field, or wrap it in `using` or `try/finally` so `Close` always runs. Each of those changes behavior or structure, though, and is worth its own review. This step stays a pure rename so it is trivially checkable: same calls, same arguments, same order, only the identifier differs. I am keeping the line shapes, including the spacing after the `Open()` call in the command handler, so nothing else moves.

The main risk is a name clash. `db` is a common name, so in each method I need to confirm there is no other local, parameter or field called `db` that the new local would shadow or collide with. The command handler declares its handle inside a nested block alongside `configData` and `MessageDataRow`, so I should check the surrounding switch or if branches too. If a sibling branch declares `db` in an overlapping scope, the compiler will complain. If the page class has a member named `db`, this would hide it silently, and that also needs a look. `menuId`, `MessageId` and `GetEditId()` are untouched, so the strings passed to the data layer come out exactly as before.

Besides this page and the single-page editor, other admin pages probably carry the same `myBD_Com` name. A project-wide search will show where else it lives, so the rename can be applied consistently rather than leaving a mix. No public surface changes. The variable is local, and `IDb`, `DbFactory` and the page's controls keep their names.

For verification, the page has to compile, and behavior should be identical. I would load the list with and without a search, then delete a message. I would open a message's detail view and check that the config-driven fields and the audit label render. I would post a reply and confirm it is stored and the message marked answered and audited. I would toggle audit on and off and check the confirmation texts. On the single-page editor, I would load a menu with no page yet, confirm the row is created, then save content. Any difference in queries or results would mean something other than the name changed.